The declaration-authorization copy step in this window still calls the form provider by its old method name, `WczytajPlik`. The provider's API is being moved to new names, so this call has to follow for the code to build. Behaviour must stay the same: open the form by id and copy its authorization-method flags.

Right now this block builds a fresh `DostawcaDrukowDruki` for `_package` and calls `WczytajPlik(form.Id)`. It casts the result to `OtwartyDruk` and reads `Druk.EDeklaracje.MetodaAutoryzacji` into `MetodaAutoryzacjiEDeklaracjeKopia`. The provider's method for getting an opened form is being renamed to `DrukPobierz`. The validation code that used `GetOpenedForm` is moving to it in the same round of renames, along with `UrzedowePotwierdzenieOdbioru`, `StronaWczytaj` and `ZmianaStronyEvent`. So `WczytajPlik` probably goes away and this caller stops compiling.

The smallest fix is to swap the method name and leave everything else alone. That means the same constructor arguments, the same cast and the same property path. I'm assuming `DrukPobierz` returns an object that still casts to `OtwartyDruk` the way the validation code already relies on. I'm not wrapping it or adding a compatibility alias. Before finishing, I should search for any other callers of the old names. A useful check: copying flags from a form still yields the same `MetodaAutoryzacji` value as before.